Relay state queries for terminals (Borne), indicators (Indicateur) and I/O modules (ModuleES) return a stale value right after a fresh hardware read. The reported state is the one from before that read, so clients see a relay as on or off when it has just changed. Separately, a manual print launched from a weighing (pesee) is not reflected in the operation's result. Relay queries should report the freshly read state, and the print outcome should be propagated.

In the three relay-state methods, the code decides whether enough time has passed to re-read the device. If so, it finds the peripheral group with getGroupePeripheriqueSelonPeripherique and calls etatRelais.Lecture on the RalroTix driver object, but it never copies etatRelais.actif into Actif in that branch. Only the else branch, the cached path, assigns Actif. So a real read updates etatRelais, but the caller gets whatever Actif already held, probably the default or the previous answer. I could restructure the branch so the assignment happens once after the if/else. But the three methods are near copies, and the else branch carries a comment about returning the previous answer. So I'll add the same assignment at the end of the read branch in each and leave the structure alone. If the group or peripheral is null, Lecture is skipped, and Actif then takes the cached etatRelais.actif. That matches the fallback behaviour.

In the weighing print path, impression.LanceImpressionManuelle is called only when pesee.PAActivite is not null, and its return value is dropped. I'll assign it to resultat so the caller learns whether printing succeeded. I still need to check that its return type fits resultat. When PAActivite is null, resultat stays as it was. Tests should pin two things. A read that changes a relay is reported right away by each of the three device types. A failed manual print shows up in the returned result.